When a Spiceworks device's user tags do not end with a comma, the last user tag seems to run into the automatic tag, so the device lands in a wrong merged group. Each tag should give its own lowercase group.

GetDeviceGroups builds a device's groups from its UserTag and AutoTag and lowercases them. A device with UserTag "Servers,Paris" and AutoTag "Windows" should give servers, paris and windows. My guess is that the two fields are joined with no separator before the split on commas, so "Paris" and "Windows" fuse into one group. Setups where the user tags end with a comma would hide this. I still need to read GetDeviceGroups to confirm. The fix belongs there: split each field on its own, rather than only patching how they are joined. That way a trailing comma, an empty UserTag or an empty AutoTag do not produce empty or fused groups.

The test goes through the full path: the fake SpiceworksServer, Login, then WebClient.GetDevices. That way the tag fields come through real parsing. It checks the exact ordered list servers, paris, windows, which pins down the lowercasing, the split and the user-before-auto order.